Exporting a surface plot of the magnetic gradient fails or gives undefined output when the selected magnetometer has no gradient configured. In that case the gradient exporter never sets up how to read a value from each reading. What I want instead is a well-defined result: when no gradient is available, every exported value is NaN. Downstream tools can then recognise the values as missing, and the export no longer depends on whatever value-reading setup happened to be left in place.

GradientCsvExporter.SetZGetter tries the gradients in order: total, then horizontal, then longitudinal, then vertical. It assigns ZGetter from the first one present and returns. If none is present it falls off the end and ZGetter stays unassigned, and the doc comment says so outright. Whatever the surface plot base class does later with ZGetter, probably through its corrected-Z delegate, then depends on a null or stale delegate. That is the root cause.

The simplest fix is a final fallback after the chain of checks: ZGetter = mr => Double.NaN. I prefer this to throwing or skipping the export, because a NaN column is an honest "no data" marker and keeps the output shape stable. I also prefer it to guarding against a null ZGetter in the base class, which would spread the special case into shared code. The doc comment also needs to change so it states the NaN behaviour. The preferred order of gradients stays as it is.

The test should build the real exporter around a mag whose MagStructure is empty, with a real event aggregator and fakes for the geo calculator, the mag and the GPS registered in a container. It also needs a FieldAdjuster injected through reflection, since SurveyCsvExporter keeps it in a non-public field. The test then invokes SetDelegates, pulls CalcCorrectedZFunction from SurfacePlotCsvExporter, and asserts that a default MagReadingVO yields NaN. This covers the end-to-end delegate rather than only ZGetter, so it also checks that the correction step passes NaN through.